Tests that need the local API program stopped and started again on the same profile folder and address each repeat the kill, wait, start and wait-for-health steps themselves. They also have to keep track of the new process so it gets stopped. One test even swaps the fixture's process from outside. Restarting should be a single fixture operation that accepts extra arguments and leaves the fixture owning the process, so cleanup is reliable.

Right now `InitializeAsync` in `SignedInProgram` starts the program with `--urls`, `Api` and `RemoteSettings(Remote)`, then waits on `{Api}/health/check`. `Program` has a public setter. `RestartOutsideDevelopmentTests` uses it to kill the process and put in a Production copy. `CentralServerRequestsTests` never reassigns `Program`. Instead it keeps its own `Restarts` class fixture so that its replacement process gets killed after the class. That gives two different ways to restart, and in the first one the old `Process` object is not disposed. The fixture's own disposal probably only stops whatever `Program` holds, but that still needs a look.

I'll pull the start-and-wait-for-health steps into one private `StartProgram(params string[] args)`, which `InitializeAsync` calls with no arguments. A public `Restart(params string[] args)` will kill the whole process tree, wait for it to exit, dispose the old process, and call `StartProgram` again. Extra arguments go before `--urls` so that flags like `--environment Production` pass through. The setter becomes private, so the fixture alone owns and later stops the current copy. Both test files then shrink to one call each. `CentralServerRequestsTests` drops its `Restarts` fixture and its `System.Diagnostics` import. The existing tests are enough to check this: after a restart, a created job must still complete, and the logs request must be acknowledged and uploaded.